The accessor for reading a named value from a request or row is called `LL`, which tells a reader nothing. It sits next to a clearly named `SetValue`, so code like `this.Request.LL("streamtimeout")` or `row.LL("full_text")` is hard to follow and easy to misread during review. I want reads to use a descriptive name that pairs with `SetValue`, applied consistently across the connector, including the streaming setup, column defaults and home-timeline retweet handling. Behaviour must not change at all. This is purely about making the code readable and maintainable.

In this file every read of a named value goes through `LL`: on `this.Request` and on `ExecutionContext2` rows. `StartStreaming` uses it to read `streamtimeout`, `streampagesize`, `Follow`, `Track`, `Language` and `Locations`. The rows@next check uses it to decide whether an existing `StreamHolder` should be polled. The column-default logic uses it to see whether the request already has a value under `outputName`. `ReceiveRow` uses it to rebuild `full_text` from `retweeted_status_full_text` on the home timeline. Writes already go through `SetValue`, so the pair reads as `LL`/`SetValue`, and the meaning of `LL` is unclear without looking it up.

I'm going with `GetValue` because it mirrors `SetValue` exactly and says what the call does. I'm treating this as a pure rename, not a wrapper or alias. Keeping `LL` alongside a new name would leave two spellings for the same read, and new code would keep picking up the opaque one. I still need to confirm that the method itself is renamed in its declaring type and that it has no other overrides or interface implementations under the old name. I'm leaving the other short names nearby, such as `yL` on the store and context, for a separate pass to keep this one focused.

Other call sites across the connector need the same treatment in the same change, or the build breaks. These include the auth flow reading `callbackurl`, `state`, `token`, `authtoken` and `authkey`, the media upload reading `MediaId`, the account lookup, error-message checks, paging via `next`, and the batch-result metadata. One caller passes an integer column index (`d.LL(keyColumn)`). That suggests an index overload exists, and it needs renaming too so both forms match.

Edge cases are about preserving behaviour exactly. Streaming still returns without polling when a holder exists and rows@next is empty. A column default is still applied only when the request value is null or empty. In `ReceiveRow`, when `full_text` has no colon, `IndexOf` returns -1, so the prefix length is 0 and the prefix is empty, as the comment says. The account-id code reads `accountid` and writes `AccountId`. I leave that untouched, since this change is not about key casing.

Tests should pin down that nothing moved. The stream settings should be picked up from the request with their fallbacks: timeout 0 and page size 50 when absent, and null for empty filter values. A second call with a holder present and no rows@next should not poll. A column default should fill only an empty request value. A home-timeline row with a retweet should produce the text up to and including the first colon, then a space and the full retweet text. A row with no colon should produce a space followed by the retweet text.